On a small screen, where the picture is magnified, the editor is supposed to halve zoom depths the way the renderer does. This works for the project's overall depth and for the level a zoom reads out. But the planned zoom segments fail to halve a zoom's own depth in some cases, most clearly when the project depth is 1. In those cases the editor's framing and segments disagree with the rendered result and with the displayed level. Per-zoom depths should be halved whenever the screen sits in a magnified picture, whatever the project depth is.

Right now three places decide whether halving applies: `ZoomSettingsFor`, the level readout for a single zoom, and the segment planning. The first two build a `CanvasLayout` from `PreviewFrame`, the project's pixel size and the style's padding. They then ask `Framing.BaseScaleFor` whether there is a magnified stack. The segment planning doesn't ask that question. It infers the answer by checking whether `ZoomSettingsFor` returned something equal to `style.ZoomSettings`, and only halves each zoom's own `Depth` when the two differ.

That inference is the bug. When the project's depth is 1, halving leaves it at 1 (1 + 0 × 0.5). So the halved settings probably compare equal to the originals, and the planner treats the screen as unmagnified. A zoom with its own depth of 2.4 then plans at 2.4, while the readout shows 1.7 and the renderer halves it. The same misreading could happen any time the halved settings happen to equal the originals. Whether a value changed is not the same question as whether the screen is magnified.

I'll pull the layout-and-`BaseScaleFor` check into one small helper, `Halves(model)`, and use it in all three places. `ZoomSettingsFor` returns the settings unchanged when it is false. The readout halves the depth when it is true. The segment planning halves each zoom's own depth when it is true, instead of comparing settings. This also removes the duplicated layout code in the readout. I'm not adding a flag to the returned settings, because the magnification test already exists and is cheap to repeat. Zooms without their own depth keep a null `Depth` and fall back to the already-halved settings, so nothing changes for them. On an unmagnified screen every path still returns its input untouched.

A test should use a magnified preview frame, a project depth of 1, and a zoom with its own depth above 1. It should check that the planned segment uses the halved depth and that it matches what the readout reports. A second case, with an unmagnified frame, should confirm that nothing is halved.